The ranking table does not scroll far enough to reach the last entries. The maximum scroll offset is computed from a 41-unit row height, but rows are actually 42 units tall. The bottom rows end up partly cut off. Scrolling should use the real row height so the full list can be reached, and the ranking test should expect the corrected offset.

In Ranking, after resetting scrollbar.value to 0, the code sets fltRankingTableYMax to 41f times (RankingList.Count - 14) when there are more than 14 entries. The table's localPosition.y probably scales with the scrollbar value up to that maximum. The rows are 42 units high, so every row beyond the fourteenth loses one unit of travel, and the last rows stay partly hidden. The fix is to use 42f as the per-row constant. I am keeping the existing formula instead of trying to measure the row height at runtime, because the code already uses fixed constants. The else branch for 14 or fewer entries needs a quick look, but it should not depend on row height.

The RankingTests case puts 20 OrderText rows in the table and sets the Scrollbar to 0.5. It then checks table.localPosition.y, so its expected value changes from 41f * 6 * 0.5f to 42f * 6 * 0.5f. The 6 is 20 minus 14. That assertion fixes the new per-row height. The scrollbar value check stays at 0.5, and the count check after WholeRankingButton_Clicked stays at 20.